CBreakContainer looks up the ActualHeight property descriptor three separate times: when the template is applied, when the control loads, and when it unloads. Each lookup builds the same object again, with the same arguments written out in full each time. This makes the subscribe and unsubscribe code noisy and easy to let drift apart. Please make all three handlers share one lookup so the code reads clearly. The break-height behaviour must stay exactly as it is now.

Today OnApplyTemplate, OnContainerLoaded and OnContainerUnloaded each call DependencyPropertyDescriptor.FromProperty(FrameworkElement.ActualHeightProperty, typeof(CBreakContainer)). Each then removes and re-adds, or only removes, OnActualHeightChanged. The arguments are the same every time, so the result does not depend on the instance. Computing it again and again is repeated work, and the argument list is copied three times. Each copy is a place where a later edit could target a different property or type in one handler but not the others. Unsubscribing only works if the descriptor matches the one used to subscribe.

The plain fix is to look the descriptor up once, in a private static readonly field, and have all three handlers use it. A static field fits because the lookup depends only on the property and the owner type. An instance field would also work but would repeat the lookup for every control. A small helper method would still do the lookup on every call. The remove-then-add pattern stays as it is, so subscribing twice from OnApplyTemplate and OnContainerLoaded still leaves a single handler. The IsBreak assignment in OnContainerLoaded, including the ActualHeight >= BreakHeight comparison, stays unchanged.

Edge cases: the static field is set up when the type is first used, which happens before any instance exists, so the descriptor is ready before the first OnApplyTemplate. Nothing outside these three methods needs to change. A test should load the control, change its height across BreakHeight and check that IsBreak updates. It should then unload the control, change the height again and check that IsBreak no longer follows. Finally it should reload and confirm the handler fires exactly once.